When an action run by a UI test's window watch throws, the failure is not reliably reported against the test. It only surfaces if someone disposes the watch's timer, and then it comes out of that Dispose call, where it can hide the test's own exception. A watch that fires once only stops its timer, so nothing rethrows. Every test whose watch action threw should fail when that test ends, whether or not the watch was disposed.

Today the watch helper starts a WinForms timer that looks for a visible, unhandled form matching the predicate and runs the action on it. If the action throws, the exception goes into a local `failed` and the form is closed, because Mono would otherwise show a modal error dialog that nobody closes. The only place `failed` is rethrown is the timer's `Disposed` handler. So the error depends on the caller disposing the returned timer. When that happens in a `using` or `finally`, throwing from Dispose can replace an exception already on its way out of the test. And when `once` is set, the tick only calls `timer.Stop()`, which never leads to the rethrow.

I'll move the captured exception into a static `_failed` field and report it from an xunit `BeforeAfterTestAttribute` applied to the whole assembly. Its `After` hook takes the field, clears it and rethrows with `ExceptionDispatchInfo` so the original stack is kept. That ties the failure to the test that was running rather than to whoever disposes the timer. Because disposal no longer throws, a `once` watch can dispose its own timer after the first match instead of just stopping it. One field only works if UI tests in this assembly don't run in parallel, so I still need to check that. `After` needs `MethodInfo`, so I have to make sure `System.Reflection` is imported. A test should show that an action that throws fails the test even when the watch is never disposed, and that the next test starts with a clean slate.